The .NET page recognizer cannot recognize anything yet. A CPageRecognition cannot be constructed with a native engine behind it, and it offers no way to run layout analysis or text recognition on a CPage. Users need to create a recognizer and call AnalyzeLayout, RecognizeZones and RecognizePage, plus the AnalyzeLayoutEx and RecognizePageEx forms that return text-detection results. An optional CProgress should receive phase, percent and abort callbacks during a call. Nothing native may leak or be freed too early, including when the engine or a progress callback throws.

CPageRecognition already declares native pointers: m_pUnmanagedObject, m_pobjAdvancedDecisionHelper and m_pProgressHelper. It also has a nested CTextDetectionResults. There is no constructor that allocates the native recognizer, though, and no method that calls into it. So the class has state but offers nothing a caller can use. I'll add a public constructor that allocates the native IDRS.CPageRecognition through NativeHeap.New. I'll also add a ReleaseNative that releases the recognizer and the advanced decision helper, and frees any progress helper still held. I still need to check that the class's dispose and finalizer path actually calls ReleaseNative, the way CPage's Dispose(bool) does.

Progress is the delicate part. The engine wants an IDRS.CProgress*, and CProgressHelper keeps the native progress struct first and holds the managed CProgress through a GCHandle. I could create one helper when the recognizer is built and keep it alive. But that keeps the caller's CProgress reachable through the handle for the recognizer's whole life, and the caller can pass a different progress on each call anyway. So I create the helper at the start of AnalyzeLayout and RecognizePage and free it in a finally block. That way the GCHandle is released even if the engine fails or a callback throws. I keep the existing m_pProgressHelper field rather than a local, so ReleaseNative can clean up as well. The cost is that two concurrent calls on the same recognizer would overwrite each other's helper, so these calls are effectively not reentrant.

In the same finally I call GC.KeepAlive on the page and on this. Both wrappers have finalizers that release native memory. Without those calls, either object could be collected while the engine still works on its pointer. RecognizeZones passes a null progress and follows the same KeepAlive rule. Its zone count of 0 means every zone, which the engine interprets. AnalyzeLayoutEx and RecognizePageEx delegate to the plain calls and return a fresh CTextDetectionResults. The engine detects no language or angle, so those results keep their defaults, and AnalyzeLayoutEx's doc comment says so.

For edge cases: a null CProgress makes Create return null, and the engine then runs without progress. Free tolerates null, so the finally is harmless in that case. RecognitionEngines and ProcessPhase are cast to and from the native enums by position, so their member order has to match the native enums. That needs checking on the native side.

Tests should build a CPage from a line reader, run AnalyzeLayout, and check the returned zone count. They should also run RecognizePage with a CProgress that records BeginPhase/EndPhase for LayoutAnalysis and Recognition, and confirm that ReportPercent and GetAbortFlag are reached. Further tests: a null progress works; the Ex variants return default results; a progress whose callback throws still leaves the helper freed; and disposing the recognizer afterwards releases everything once.